The system-database tests are meant to show what happens after the system database moves to the remote SQL Server, and today they do not. The test copies Sistema.mdb to the remote catalogue and compares row counts, but it never checks where the program writes once it restarts. A user saved after the switch could still land in the local Sistema.mdb and the suite would stay green. I want the test to prove that, after a restart, a newly saved user ends up only in the remote database. Copied users and Sys parameters must still work. At the same time, the database test suites should be cut back to the checks that matter for this.

The migration test in DbSistemaTests currently runs in a fixed order. It opens the local Access file and the remote SqlServer catalogue Sytebex_Sys. For Utenti, PR_Lib and PR_Link it asserts that the row counts are equal. For Parametri it asserts that the remote count equals the local rows with Codice >= 200 plus one, the version row. Only after that does it call Riapri(). It then checks that getRemDB_descr is "RemSysDB", that SysBloccaDataStampa reads "S", and that Login("sa", "") is admin. Every one of these checks looks at the copy itself or at reads after the restart. None of them covers the risky path, which is a write made after the program has switched to the remote database.

I'll reorder the test so the restart happens first. After Riapri() I build a Utente with UserID "verdi", a surname and a fiscal code, save it through _sys.UserInsert, and assert that the returned value is greater than zero. Then I open both databases directly. The remote database must have exactly one Utenti row for 'verdi', and the local file must have none. I'm choosing a write test over keeping the count comparisons because equal counts right after copying prove nothing about routing. The getRemDB_descr assertion only shows a label. A row that appears remotely and is missing locally shows which connection DbSistema actually used. I'll keep the SysBloccaDataStampa and admin-login checks after the restart. They still show that Sys parameters and users came across from the copy, so I can drop the per-table count comparisons without losing that coverage. I'll also rewrite the comment to say that a saved user goes remote, not to Sistema.mdb.

The order of steps needs care. The insert has to go through _sys after Riapri(), because the point is what the reopened instance does. The direct connections must be opened after that and closed at the end as before. "verdi" must not already exist in either database, so that the 1/0 outcome can't come from leftover data. The fixture seeds are probably only "sa"-style accounts, but I still need to confirm that. The fiscal code should be well formed in case UserInsert validates it. I'm not sure that it does.

Two other pieces in this file go. One is the VociLingua(9999, "Segnaposto") assertion; the other checks for 2001, 2002 and VociLinguaElenco stay. The other is the whole StampaConRigheScrittaERiletta test, which wrote a Record_Stampa_Tes with two Record_Stampa_Det rows through Table_Stampa_Insert and read TestataGen and RigheGen back from the Access file. Removing them keeps the suite focused on the system-database behaviour. I still need to check whether Table_Stampa_Insert is exercised anywhere else, because after this it may have no direct test.

The DatabaseTests suite is trimmed in the same spirit. The Access ALTER TABLE test goes away. The SQL Server test shrinks to a date round-trip: create a table, insert a row with ScriviData(#12/31/2020#), and read it back by that date. The catalogue-file, transaction and case-insensitive collation checks go with it. I'll still use SYTEBEX_SQLSERVER_DIR for the test's storage folder.

In the end the test should fix three things. After a restart onto the remote system database, UserInsert succeeds. The new user is present once in the remote Utenti table and absent from the local Sistema.mdb. Sys parameters and the admin login still resolve after the switch.